The global settings class has several members with unclear, meaningless names, and some values can be reached under two names: an unreadable alias and a readable one. The scan-end shutdown choice and another scan option are also stored in fields whose names say nothing about what they hold. Callers and tests end up using the unreadable spellings, which makes the code hard to read and easy to get wrong. Each of these values should be reached through one clearly named member, and every caller and test should use that name. Behaviour must not change.

In cGlobal, PBTQ4dvFeN is a property that reads and writes bPromptNoramlReboot. Q0YQvOkQ7h returns StartupArgs. WPXQshVVkJ is a const equal to SuppressScriptErrors. ueYrl8x4L6 just calls GetUrl, and NVF7CbG9GP just returns GetHelpTopic(). None of these adds anything. They only split each value across two names, and callers have picked the unclear one: the nag form sets ScriptErrorsSuppressed from WPXQshVVkJ and opens F1 help through ueYrl8x4L6(NVF7CbG9GP(), true). The plain fields zrWQKlyQQ5 and WEF7VhX5eD have unclear names and no readable alternative.

Removing the aliases is better than keeping them beside the real names. Two spellings of one flag make it look as though there are two flags. The tests already show the confusion: they set PBTQ4dvFeN on one line and rely on the scan start's reset of it on another. From the tests, zrWQKlyQQ5 is the "shut down when the scan ends" choice, because setting it leads to the shutdown prompt and declining clears it, so I'll rename it bShutdownAfterScan. WEF7VhX5eD probably controls cleaning optional items, so bCleanOptionalItems, but I still need to check its uses before settling on that name. I'll leave tuMQFm2JDV alone because I can't yet say what it means. I'll also keep the other readable aliases of StartupArgs and the other SuppressScriptErrors consts; trimming those is a separate job.

Every caller has to move to the real names. That covers the nag form's script-error setting and F1 handler, the scan-start handler that clears the reboot prompt, the update code that builds the UpDateScreen URL, and the shutdown tests in Tests. Q0YQvOkQ7h may have callers elsewhere, so I need a project-wide search for all five removed names. Since these are public statics, anything built separately against them would break. It is probably all one solution, but that needs checking. The removed const was compiled into its callers, so the true value they receive stays the same.

Behaviour should not change. The existing shutdown-after-scan test checks three cases, and it should still pass unchanged apart from the names. Declining clears bShutdownAfterScan. Accepting shuts down. A restart requested mid-scan leads to the restart message. Its cleanup should reset both flags. A clean build of every project is the real check that no caller still uses a removed alias.